When several apps share one drone link, one app disconnecting raises "disconnected" to every remaining app even though their link is still open. If no listener is left, it can throw instead. An app that connects again under its own ID ends up subscribed twice and gets every event twice. Each app should hear only what concerns it.

On connect, the manager calls addAttrNotify(listener) and then tries connectedApps.TryAdd(ownerID, listener). If that owner ID is already in the map, the map keeps the first entry, but the new subscription stays on the event. The same app then gets each notification twice. The simplest fix is to check the TryAdd result and call deleteAttrNotify(listener) when it fails. That probably removes just one of the duplicate subscriptions, so the original one stays. Reordering so the add happens only after a successful TryAdd would also work, but undoing it keeps the current order and the existing comment intact.

On disconnect, the leaving app is told directly after being unsubscribed, and then eventListener is raised unconditionally. That tells every other app the link went down. When nothing is subscribed, the event is null and the call throws. I'll raise it only when connectedApps is empty and the event is non-null, because only then has the link really closed and the drone's own helpers need to hear it. A test should cover two apps on one link where one leaves: the other gets no EVENT_DISCONNECT and keeps being polled. It should also check that a repeat connect under the same ID doesn't double events, and that nothing reaches an app after it leaves.